The risk-management dashboard gauges still reference the `DashBoard` control in the old `CalviNor.Utils.Presenter.UI` namespace. That control is now expected to live in the shared `CalviNor.Generic.UI.Controls` library. The UI has to point at that type so it builds against the consolidated controls library, and every dashboard reference across the UI must agree.

`UCDashBoard` declares its `dashBoard1` field and public `DashBoard` property as `CalviNor.Utils.Presenter.UI.DashBoard`. `InitializeComponent` also instantiates that type. Everything is fully qualified, so there is no using directive to swap. Each occurrence has to be retargeted to `CalviNor.Generic.UI.Controls.DashBoard`.

Because `DashBoard` is public, `UCDashBoardManager` has to move in step. Its `Dashboards` list and its `GetDashboardControlByDashboard`, `MoveUCDashboardUp`/`Down` and `RemoveDashboardControlByDashboard` methods all take or return that type. `GetDashboardControlByDashboard` takes that type, so any caller still holding a presenter-namespace instance would stop compiling rather than silently failing the lookup.

I could add an alias or a using directive, but fully qualified names match how the designer-generated code writes types. That keeps the designer from fighting the change.

I still need to check three things: that the new control exposes the same members the UI uses, that nothing else references the old namespace, and that the `.resx` resources still load. A test should pin down that building a `UCDashBoard` yields a non-null `DashBoard` of the new type. It should also check that moving and removing dashboards through the manager still finds the right gauge.